The HTTP request helper is cluttered with needless noise: a throwaway local that is assigned once and then used only to set the default cache policy, and redundant casts on a connection-limit literal and on a byte return value. The noise makes the code harder to read. It should be tidied so it reads plainly, with behaviour unchanged.

In CreateRequest, a local named NoCachePolicy is built with HttpRequestCacheLevel.Revalidate and then only assigned to HttpWebRequest.DefaultCachePolicy. The name is also misleading, since Revalidate is not a no-cache level. Assigning the new policy directly removes the misleading name and keeps the same value. ServicePointManager.DefaultConnectionLimit receives (int) 512, which is already an int literal, so the cast does nothing. In the hex-digit helper, the fallback return casts 0xFF to byte. The method returns byte and 0xFF is a constant that fits, so the implicit conversion compiles the same way.

None of this changes behaviour. The security protocol flags, the certificate callback, the revocation setting, Expect100Continue and the 512 limit all stay as they are. A parsing test that feeds a non-hex character should still see 0xFF, and the default cache policy should still be Revalidate afterward. I'm deliberately not reworking the process-wide ServicePointManager settings here. That's a separate question. The package classes get a similar tidy: their elBody alias for m_elBody goes away, and the element order stays the same.